The test suite builds stage-close requests with a bare number, `StageResult = 2`, for a cleared stage. Reading the tests, nobody can tell what 2 means. The tests also break silently if the result codes shift. Cleared stages should be expressed with the game's own named result value, so that each test states its intent and stays tied to the real definition.

This test, like many others, sends a `RequestStageClose` with `StageResult = 2`, the integer the server reads as a cleared stage. The field is an int. The game already has a `StageResult` enum in `Valdezo.Scene.InGame`, and `GameClear` probably corresponds to 2; I need to check that before swapping, because these tests depend on the clear path (tutorial completion, video release, song goals). The change is to write `(int)StageResult.GameClear`, which casts the enum at the call site. The other option would be to add a test-only constant, but that would duplicate the source of truth. Changing the request field's type would touch API serialization, which is too wide for a readability fix.

Files that lack the `Valdezo.Scene.InGame` using need one added. Some test files already have a `StageResult` name nearby. The request property has that name too, but in an object initializer the right-hand side should still resolve to the type; I'll confirm that it compiles. A similar bare `Type = 11` in the story-reward test becomes `GiftItemType.LuckStone`. The tests' behavior should not change.